The batch pickup page for boxes at the overseas warehouse (BatchSureBoxList) refers to a box being in stock there as 在库中 through its BoxStatus alias. The shared box status enum has no member by that name, so the page cannot build. Give it that name, meaning the received state.

InStockStatus already gives several pages their own names for the same underlying states. On aliases FinishedInStock, TransportDeliveryOut and OnTheWay both alias 发往海外, and Received aliases 已入仓 for 027's AbroadCollectBox. BatchSureBoxList imports the enum as BoxStatus and checks for 在库中, which it treats as a box sitting in stock at the overseas warehouse. That is the state Received already stands for, so the new name should be an alias of 已入仓 and not a new byte value. A new value would split boxes with the same stored status into two groups.

The change itself is one alias member plus a line in the summary comment that records which page uses the name. It goes together with the other names that page needs: rights, pickup type, order status, freight and package type, which probably change in other files. A test should check that BoxStatus.在库中 equals Received and 已入仓.